Assigning a wrapped array to a slice of itself ignores the slice. A negative step reverses the whole array, any other step leaves it unchanged, and start and length are never used. Self-assignment should honour start, length and step like any other source.

Right now, when `rawArray == source`, the setter never takes the normal path. It calls `Array.Reverse` when `step < 0`. Otherwise it runs a pointless loop that assigns each element to itself. This exists because the normal path enumerates the source while writing into the same array, so it would read slots it has already overwritten. The guard prevents that, but it replaces real slice semantics with a guess that only matches full-range cases like a[::-1] = a.

The fix is to keep the guard but have it do one thing: replace `source` with `rawArray.Clone()` cast to `Aspose.Cells.Range[]`. Then I drop the `else` so the clone goes through the usual enumeration, length check and stepped writes. This is simpler than computing a correct in-place reversal for partial slices, and the cost is one shallow copy.

The same pattern appears in the other generated array wrappers (FontSetting, Cell, Name, CellArea and others), so they all need the same edit.

Tests should cover a partial slice with a negative step, a partial slice with a positive step, a size mismatch that goes through the normal checks, and plain a[::-1] = a, which must still reverse.